Every time the student photo panel is rebuilt, the previous student tiles are removed but not released, and each remote student's photo file stays locked and held in memory. Over a long session, repeated rebuilds leak handles and memory, and the photo files cannot be replaced or deleted while the app runs. The panel should release what it no longer shows.

Right now the rebuild method hides chart1 and calls tlp_StudentImage.Controls.Clear(). Clear only detaches the child controls. It never disposes them, so every old tile keeps its window handle and any images it holds. In remote mode, the code also loads each photo with Image.FromFile and never disposes the result. GDI+ keeps the file locked for as long as that Image is alive. Only the cropped copy returned by CutEllipseImage is handed to control.SetImage.

My fix is to walk tlp_StudentImage.Controls from the last index down to zero, disposing each child before the existing Clear. I iterate backwards because disposing a control removes it from its parent's collection, and a forward loop or foreach would skip items or throw. I also wrap the loaded photo in a using block. The cropped image has to stay alive, because the control keeps it. This is only correct if CutEllipseImage returns a new bitmap and not the source image, which I still need to confirm. Whether the tile's own Dispose frees the cropped image is another thing to check.

A test should rebuild the panel twice. After the second rebuild, the earlier children should be disposed, and the photo file should be deletable straight after loading.